The yes/no alert callback on the base view model is named `DisplayYesNoYesNoAlert`, with the words repeated by mistake. That makes the code confusing to read and search. It should be named so it matches its delegate type and the page method that supplies it.

The page base class wires its view model up in the appearing handler. It casts BindingContext to BaseViewModel, calls OnViewAppearing, and assigns the page's own DisplayYesNoAlert method to vm.DisplayYesNoYesNoAlert, along with DisplayOkAlert. On disappearing it clears the yes/no field back to null. The field is a public DisplayYesNoAlertDelegate on BaseViewModel. The duplicated "YesNo" is only a naming slip; nothing about how it behaves depends on the name.

I'm renaming the field to DisplayYesNoAlert rather than wrapping it in a property or adding an alias, because a straight rename is the smallest fix. The field lives on BaseViewModel. Every caller has to change together, or the build breaks: the two page assignments here and the clear-history confirmation in the view model that invokes it. Any other call sites still need a look. The set-on-appear and null-on-disappear behaviour stays exactly as it is. A test could check that after appearing the view model's DisplayYesNoAlert is non-null and after disappearing it is null.